The UI tests for the main window repeat the same setup in almost every case. After opening the window, each test fills in the tested structure with the shared "nazkousena" values and then the structure under check with its own values. This is duplicated, easy to get out of step, and clutters each test. Opening the window in a test should also leave it filled, with the test only choosing which checked-structure values to use. That way every test starts from the same valid state and the body shows only what the test is about.

Right now `otevri` takes no arguments. It only gets the `Hlavni_okno` instance from `WindowsApp1.My.MyProject.Forms`, shows it and returns it. Three tests then call `vypln(okno, "x", nazkousena)` followed by `vypln(okno, "", …)` with either `overovana` or `jeden_vodic`. `Podminky_schema_a_napoveda_se_otevrou` opens the window and fills nothing. The tested structure is always `nazkousena` and only the checked-structure array changes, so I plan to have `otevri` take the checked-structure values as a parameter and do both fills itself. A separate helper for the fill would still leave every test with two calls, and a parameterless `otevri` that always used `overovana` would not cover `jeden_vodic`. Passing the array keeps one call per test and keeps the one difference between the tests visible.

The callers change accordingly. `Vypocet_porovna_obe_struktury` and `Jeden_dilci_vodic_nema_namahani_dilcich_vodicu` simply drop their two `vypln` calls. The condition check test now also gets `overovana`. It only clicks `podminky_Button` and checks that `Podminky` becomes visible with "zkouškou" in `Label6`, so filled fields should not matter there. It does mean the check now runs against a populated window, which I think is the more realistic state.

The delicate case is `Zavreni_vysledku_vyzaduje_novy_vypocet`. It asserts `Assert.False(okno.vypocitat_Button.Enabled)` straight after opening, and until now that ran before any field was filled. With filling moved into `otevri`, the same assertion runs on a fully filled window. I need to check how the form enables `vypocitat_Button`. If filling valid inputs enables it, this assertion fails, and the test should instead check the disabled state on an empty window or drop that check. Either way, the test should still prove that after the result window is closed the user must calculate again, and that the second result matches the first `Fm3_TextBox` value.